The AI agent presets in this struct still assign goals by their old enum member names: Attack for the combat presets and Idle for the peaceful and static ones. The AI enums are being renamed across the simulation, and this file has to use the new member names so it builds. Each preset must keep its current meaning, with combat presets pursuing kills and passive ones having no goal.

The factory presets in AIAgentComponent set Goal to AIGoal.Attack for the two attacking presets and to AIGoal.Idle for the peaceful one and the stationary one (MoveSpeed 0, AttackRange 0). The AI vocabulary is being renamed project-wide. Related code now uses AIState.Chase and AIState.Flee, AttackPhase.Steady, SpecialAbilityId.None, and new SquadFormation and TacticalOrderKind names. In this file, AIGoal's old members are becoming Kill and None. So the fix is a one-to-one rename here: Attack becomes Kill and Idle becomes None. Every other field stays as it is, including the ranges, speeds, cooldowns and flee and leash values.

I am not adding aliases or keeping the old members around, because the other files move fully to the new names. Something still needs checking: if AIGoal values are serialized through IDeterministicSerializable, I should confirm whether the renamed members keep their underlying numeric values, or saved and replayed data could change. I also need to find any other code that switches on AIGoal. A test should build each preset and assert its Goal: Kill for the two attacking presets, None for the two passive ones. It should also check that a serialization round-trip preserves the goal.